The avatar road plane code, which places a marker for each player along the level progress bar, uses cryptic local names. The spawned marker is called `g`, its RectTransform is `r`, and the computed level progress is `tileResult`, which suggests tiles even though it is a 0..1 fraction of the level size. That makes the spawning and positioning logic harder to follow and to change safely. I would like the locals renamed to say what they hold, with no change in behaviour: markers should look, stack and move exactly as they do now.

In the code today, one method instantiates `RoadAvatarLockPrefab` into a GameObject named `g` and reparents it under this transform. It reads the RectTransform into `r` and sets the parent and child Image sprite and color. Then it either gives the local player an absolute mirrored scale with the background shifted down 65, or flips the x scale of other players' markers and moves them to the first sibling. It stores `r` in `characters` keyed by `avatar.photonID`, and finally calls `back.SetAsFirstSibling()`. The update loop divides the avatar's x position by `GameController.Instance.level.size`, stores the result in `tileResult`, clamps it with `Mathf.Clamp01`, looks the RectTransform up into another local `r`, and sets its `anchoredPosition`.

Nothing is broken. The problem is readability. `g` and `r` say nothing, and `tileResult` is misleading, because the value is a clamped progress fraction rather than anything about tiles. The comments already call it "Progress along the level" and "With progress 0.25", so the name disagrees with its own documentation. I'll rename `g` to `marker`, the spawn-side `r` to `markerRect`, and `tileResult` to `progress`. In the update loop the RectTransform local is the marker itself, since only its anchoredPosition is touched, so `marker` reads well there. It lives in a separate method from the spawn-side `marker` GameObject, so there is no clash.

I'm keeping this to local renames only. I'm not touching fields like `characters`, `back`, `startAt` and `endAt`, or the prefab reference. Renaming serialized or public members could break inspector wiring or other callers, and each would need its own check. The order of operations has to stay the same, especially `back.SetAsFirstSibling()` running after the sibling moves, as its comment explains. The positioning formula and the worked example comments (0.25 with size 200 at x = 50, and 0.25 * 860 + 55 = 270) stay as they are.

Because the names are method-local, nothing outside this class needs to change. A test, if any, would pin down behaviour rather than names. A spawned remote marker should end up with a negated x scale and sit before the local marker among siblings, with the background first. A marker at x = 50 on a level of size 200, with the sample widths and offsets, should land at anchored x 270. Progress below 0 or above 1 should clamp to the ends.